The crawl-recovery iterator nested in AzazelKaiBehaviour, the one that waits for crawling before switching renderers back, cannot currently be used from managed code. Its class is never resolved under the Kai demon's native class. The field handles that its properties read through are never set. There is also no way to wrap a native iterator pointer in it. Reading or writing its current value, player, owning demon or cached player state therefore cannot reach the native object. The iterator should wrap native pointers and read and write its own native fields correctly, the same way the April demon's nested types now do.

Right now the nested iterator class in AzazelKaiBehaviour has properties like __2__current that call ReadField with NativeFieldInfoPtr___2__current, and its other properties probably follow the same pattern. As far as I can see, nothing ever sets that handle or the others. The class has no static constructor to look up the native class or its fields. It also has no constructor taking an IntPtr, so a native iterator object cannot be wrapped at all. If those handles are used, the runtime gets a zero field handle.

I'll add a static constructor that resolves the class with GetIl2CppNestedType under Il2CppClassPointerStore<AzazelKaiBehaviour>.NativeClassPtr, using the name "<WaitForCrawlingToSwitchRenderersBack>d__56", and then runs il2cpp_runtime_class_init. It then looks up the four fields by their native names: "<>2__current", "player", "<>4__this" and "<playerState>5__2". I'm declaring these handles as private static readonly fields on this class rather than sharing them with the other iterator, because each nested type's offsets belong to it. I'm also adding the pointer constructor that just passes to base and allocates nothing. Lookup by name rather than by token matches how the April iterator is now being done.

One thing to watch is that the nested lookup depends on the outer class pointer already being resolved. So AzazelKaiBehaviour's own static setup probably needs a look to confirm it is in place; the test constructing a Kai instance does exercise that path. A test should check that the stored class pointer equals the nested type found under the Kai class. It should also write __4__this, player and _playerState_5__2 and read them back as the same pointers, and confirm __2__current starts out null. Finally, it should compare the raw memory at the "<playerState>5__2" field offset against the state pointer, which proves the handle points at the right field.